The routine that builds a ship's display name for a battle-result row, and the row's InitItem setup, use local variables with unclear, generic names: text through text6, flag, key, key2, @int, @bool and @long. Anyone changing the naming rules or the row logic has to trace every variable back to the data key it was read from. The goal is descriptive names for all of these locals. Every display string, avatar lookup, highlight and resource update must work exactly as it does now, because this is purely about readability and maintenance.

ParseShipName reads optional fields from the CommandData: preset, username (localized and upper-cased), lordName, shipName, lordType, baseName and alien, plus level. lordType is turned into an EntityType, and from it a localized title is built. That title is the starbase name for starbases, otherwise the LORDS_{type}_TITLE key. The function then goes through an ordered chain of checks. A non-empty preset wins outright. Next come user-plus-lord cases for General or starbase categories and for AlienGeneral. Then the shipName cases for EntityType.None and for Boss. Then the base-name case, a bare AlienGeneral case and a starbase-with-user case. If none of these match, it logs "ship name cant be defined". Each branch after the preset one formats a coloured "CCCCCC" string or a plain "{0} ({1})" string. In every branch the only readable parts are the string keys; the variables themselves say nothing.

The problem is only the naming. A reader sees text, text3 and text6 being passed into format calls and has to scroll up to learn which one holds the user, the lord or the base. I plan to name each local after the field it holds: preset, userName, lordName, shipName, lordTitle, baseName, isAlien and level. The two localization keys become alienKey and bossKey. In InitItem, text becomes shipName and text2 becomes playerName, since that is what gets compared to PlayerModel.CurrPlayer.Name. @bool becomes isWin, @int becomes expFactor and @long becomes lordId.

I am deliberately not restructuring anything while I rename. The branch order matters because several conditions overlap. The first user-plus-lord check already covers starbases, so the later starbase-with-user branch is only reached when lordName is empty. Pulling the shared format string into a helper or reordering the checks would be tempting, but it would mix a behaviour-sensitive change into what should be a mechanical one. So every condition, every format string and the order of the checks stay the same.

A few quirks have to survive the rename exactly. In the base-name branch, userName is null or empty on entry. It is filled with the alien string only when isAlien is true; otherwise the null or empty value goes into the format call and prints as empty. The final starbase branch formats baseName, not lordName, next to lordTitle. I keep that as it is and only rename it. In InitItem, shipName is first set from ParseShipName. When there is no username it is overwritten with the raw shipName field, which may need a check at the call site because GetString could return null before Contains("StarBase") runs. I preserve that reassignment rather than splitting it into a second variable, so the flow stays recognisable.

Nothing outside this class should need to change. ParseShipName keeps its public static signature, and InitItem keeps its parameters. The renames are all local, so other callers are unaffected. I do need to make sure that no new name shadows a field. Fields here use an underscore prefix, such as _playerData and _highLight, so names like shipName and level should not collide. Still, I should check for any property with the same name.

A test, if one is written, should pin ParseShipName's output for one input per branch. That means a preset case, a General lord with a user, an AlienGeneral lord with a user, a shipName with type None, a Boss, a baseName with alien true and with alien false, a bare AlienGeneral and a starbase with a user but no lord. Each should return the identical string before and after. For InitItem, it is enough to confirm that the highlight still depends on the upper-cased username matching the current player, and that the expFactor check still needs isWin.